The colour table item view model no longer builds. The enums it switches on, TableColorTypes and TableItemRefColorProperties, now use different member names, and several colour types it handles are no longer declared. The description, indicator text, used-yarn-carrier lookup, property-change forwarding and technic-yarn handler need to compile against the current enums again. The remaining colour kinds (plating, multi-system, yarn, yarn carrier and technic colour) must keep producing the same text and carrier lists. Until then, nothing that depends on this project can be built or tested.

Today the view model branches on ColorType in several places. Description gives plating entries the plating table's name or the key-derived name, gives EmptyColor a translated placeholder, and otherwise uses the stored translation identifier. The indicator text switch covers EmptyColor, OriginalState, Yarn and YarnSingle, Yc, Tyc, Plating, MultiSystem, YarnChange and PreLoopChange. UsedYarnCarrier filters the yarn carrier items separately for YarnSingle, Yarn and Tyc. The property-change forwarder reacts to TableItemRefColorProperties.Color, and the technic-yarn handler checks for Tyc.

The cause is on the enum side. TableColorTypes now names these members PlatingColor, YarnColor, YarnCarrierColor, TechnicColor and MultiSystemColor. It has no EmptyColor, OriginalState, YarnSingle, YarnChange or PreLoopChange. TableItemRefColorProperties calls its colour member ItemColor. Every case label that uses an old name is now a compile error. The same renames reach other files too: the plating colour view model compares against ItemColor and the Color1Key to Color5Key members. So this is part of a wider move to the current names, not a local fix.

For the renamed members, a straight rename of each label keeps the logic exactly as it is. For the members that no longer exist, I considered mapping them to a nearby new member. I decided against it, because guessing an equivalent would invent behaviour. I will comment out those labels instead. That keeps the old handling visible next to the switch if the types come back. The YarnSingle and Yarn branches in UsedYarnCarrier have identical filter bodies, so one YarnColor branch keeps the same result. In the indicator switch the yarn branch likewise falls under YarnColor alone.

One effect needs a clear statement. With the EmptyColor, OriginalState, YarnChange and PreLoopChange cases gone, any value that used to reach them now goes to default. For Description, default reads the stored translation identifier. For the indicator text, the code comment says unlisted types show no indicator text. Since those members are no longer declared, probably no live value lands there, but I still need to check whether anything casts raw integers into TableColorTypes, for example from persisted project data. If it does, such an entry would lose its placeholder or description text. The technic-colour path is unchanged: it still matches the whole key against AssignedTechnicColors and does not filter on IsUsed, unlike the yarn path.

Elsewhere, any other code that switches on or compares these enums needs the same renames. The plating colour file already drops its PlatingColorViewer exclusion and its LargeEblckType/IkatType project-kind check, for the same missing-member reason. I still need to look for resource keys and XAML bindings that use the old enum names as strings. Those would not break the build, but they would fail quietly at runtime.

Tests should pin down each remaining mapping. A PlatingColor entry with and without a plating table entry should give PlatingColorName or the key-derived name, and MultiSystemColor should work the same way. YarnColor should give "main/sub" for sub items and the main index otherwise. YarnCarrierColor and TechnicColor should prefix the description and fall back to the item's own description when no main entry exists. UsedYarnCarrier should return only used, machine-valid carriers for YarnColor and the assigned-technic matches for TechnicColor. Raising ItemColor should notify IndicatorColor, ItemColor and ColorInHex.